When the status strip is not docked and sits near the bottom of its form, opening the error list makes the strip grow downward, so the list runs past the form's edge and gets clipped or hidden. The list should open upward and stay visible inside the form, and the strip should return to its old spot when the list closes.

Right now ShowErrorList records pCollapsedHeight, makes pErrorBox visible and raises Me.Height by up to six item heights plus 8. The top edge stays put, so the extra height always goes downward. That is fine when the control is docked, because the layout engine places it. A free-floating strip near the bottom of the form, though, pushes the list out of the client area. It can also end up behind sibling controls.

When Dock is None, I'll work out the growth once, move Top up by that amount and call BringToFront so the list draws over its neighbours. Docked strips keep the current behaviour, since setting Top on them would fight the layout. HideErrorList has to undo the move. I'll compute the offset as the current Height minus pCollapsedHeight rather than reusing a stored value, so it also holds if the height changed while the list was open. A test should check that an undocked strip keeps its bottom edge fixed when the list opens and that Top and Height are restored when it closes.